Across the project, several local variables and parameters break our naming conventions or have misleading names. Examples are StrUsuario capitalized unlike its neighbours and p-prefixed locals that are not parameters. Rename them so each name follows the prefix rules and states what it holds, with behaviour unchanged.

In the connection setup, strBase, strSenha and strServidor use the lowercase str prefix, but the user name is read into StrUsuario with a capital S. It is then passed into the string.Format call that builds the MySqlConnection string. The code works, but the name is inconsistent. The fix is to rename it to strUsuario at its declaration and at its one use in the format arguments. Those arguments must stay in the same order so database, uid, pwd and Server still map to {0} through {3}. Nothing else in this file refers to the variable.

This is part of a wider naming cleanup. In other places I rename the p-prefixed locals in the FTP listing to lstLinhas and arrLinhas, and the byte buffers to arrBytes. I also give the hash, comment builder, PalestraInfo and enviarPalestra parameter names that say what they hold. All of these are local renames, so no caller changes. A build plus a quick connection check is enough to test it, since the generated connection string should come out identical.